The local variable names in the time-picking code give no hint of their role. `SetPeriod` and `UpdateDateTime` both use `nd`, and `UpdateDateTime` also has `nd1`. In `UpdateDateTime` one holds the current time and the other the chosen end time, so the "earlier than now means tomorrow" check and the value passed on are easy to misread. I want names that say what each value is, with behavior left exactly as it is.

In `SetPeriod`, `nd` starts at `DateTime.Now`, the hours and minutes are added to it, and its hour and minute go into `spinHour` and `spinMin`. That makes it the end of the period. In `UpdateDateTime`, `nd` is the current moment and `nd1` is the picked hour and minute on today's date, keeping the current sub-minute ticks. If `nd` is later than `nd1`, then `nd1` moves forward one day and `lblTomorrow` is shown. `nd1` also fills `lblDateTime` and is assigned to `Value`. Because both roles are called `nd` in different methods, the comparison `nd>nd1` gives no clue which side is "now". That is the confusion I want to remove.

I'll rename the current time to `now` and the computed target to `end` in both methods, so `SetPeriod`'s variable is `end` as well. I'm deliberately not restructuring, for example folding the `AddHours`/`AddMinutes` calls into one expression or pulling the tomorrow logic into a helper. That would mix a behavior-sensitive edit into what should be a pure rename. The existing comment already explains the ticks and the tomorrow rule and still reads correctly with the new names.

All the names are local, so nothing outside these methods needs changing. Since behavior is unchanged, the existing tests should pass as they are. If any test is added, it should check that an entry earlier than the current time lands on the next day and sets `lblTomorrow`.